When a password reset fails, for example because the directory rejects the new password, the user details screen still opens the temporary password window for a generated password. The operator is then shown a password that was never applied. The window should appear only when the reset actually succeeded.

Right now the reset handler awaits RunActionAsync with a lambda that calls ResetUserPasswordAsync. It then opens TemporaryPasswordWindow whenever request.WasGenerated is true. RunActionAsync reports a failure in the status message rather than throwing it. So control always reaches the window check, whether the directory call worked or not, and a rejected generated password is still displayed as though it were set.

I'll add a local flag, passwordSet, and make the lambda async. It sets the flag only after the awaited ResetUserPasswordAsync returns. I keep ConfigureAwait(true) because the flag is read on the UI thread right before ShowDialog. The window condition becomes WasGenerated and passwordSet. Changing RunActionAsync to return a success result would also work, but other actions share it, so the local flag keeps this fix contained.

The service is being adjusted alongside so that a SetPassword rejection surfaces as its inner exception rather than TargetInvocationException. That probably lets it reach the UpdateEntryAsync filter, and so RunActionAsync's status reporting, rather than escaping unhandled. One edge case remains. If SetPassword succeeds but the later pwdLastSet commit fails, the password is already in place while the flag stays false. A test should pin down that a thrown reset opens no window and a successful generated reset does.